In the ordering check over a sync result's items, the two tracking locals carry a stray "A" suffix. That suffix suggests a paired "B" variable or a second pass that does not exist, which makes the loop harder to read and review. They should have plain names, and the validation behaviour must stay exactly as it is.

The loop walks `result.Items` and returns false if any item lacks an `Id` or `RevisionNumber`. It also returns false if a revision number drops below the highest seen so far, or if it equals that value while its `Id` compares ordinally lower than the previous item's id. Otherwise it raises the tracked highest revision and records the current item's id on every pass. The logic is fine. The problem is only that `highestRevisionNumberA` and `highestRevisionNumberIdA` read like one half of a pair, and the suffix trips up anyone trying to follow the comparisons.

I'm renaming them to `highestRevisionNumber` and `highestRevisionNumberId`. I'm not restructuring the loop, for example by folding the `>` branch into a plain assignment, because the aim is a change with no effect on behaviour that reviews at a glance. Both names are locals in this block, so nothing else in the project refers to them and no other file needs to change. I still want to check that the new names don't shadow a field or another variable in the enclosing method. Existing tests should pass untouched. If coverage is thin, a test should pin down the cases: null ids or revisions, descending revisions, and equal revisions with out-of-order ids should all be rejected, while a correctly ordered list should be accepted.